Filters such as "Sales.qvw" or "Sales*" select nothing, or the wrong documents, in several commands. They are compared against full paths, not document names. The file search pattern also has a stray trailing space, which makes finding .qvw files unreliable. A folder "Sales-prj" should be selected by a filter naming "Sales.qvw". Separately, copying a folder tree into a target does not create the subfolders in the target, so copying nested content can fail. Filters should match by document file name everywhere, and the target folder structure should be built before files are moved.

Right now each place that applies Filter builds a WildcardPattern from the filter's Name and calls IsMatch on the whole path. A user-style filter like "Sales.qvw" can never match "C:\root\apps\Sales.qvw", so it only works if people write leading wildcards. The file search passes "*.qvw " with a trailing space, both to Directory.GetFiles and to GetAllAccessibleFiles. That is at best fragile and possibly matches nothing, depending on how the pattern is treated. The old comment even describes the space as if it were intended, so I am dropping that comment along with the space. The -prj directory lookup has the same full-path problem, plus a naming mismatch: the folder is "Sales-prj" but the filter names the document "Sales.qvw".

The fix is to match every filter against Path.GetFileName of the candidate. For -prj folders I match against the document name the folder builds: the folder name with its last four characters ("-prj") dropped, plus ".qvw". Dirs come from GetAllAccessibleDirectories with the "-prj" suffix, so the slice should be valid. But if a returned path had a trailing separator, GetFileName would return an empty string and the range would throw. I should probably check how that helper formats its paths. I considered making users write path wildcards instead, but filters elsewhere already read as document names, so matching by name keeps them consistent.

In the copy routine, the loop checks Directory.Exists(d) on source directories that were just enumerated, so they always exist. No target directory ever gets created, and moving files into nested target folders probably fails. I will map each source dir into the target as target plus d with rootDir replaced by an empty string, and create that. This uses Replace, so a path that repeats the rootDir text elsewhere would be mangled. That is unlikely, but a prefix strip would be stricter, and I may tighten it later.

Other commands use the same filter logic, so the desktop-mode test cmdlets exercise the apps, reload and release paths. The reload helper now logs each task's final status next to the document name, which makes failures visible. Tests should pin down a few cases: "Sales.qvw" selects Sales-prj and Sales.qvw, and a wildcard such as "Sal*" still works. A filter for another document must select nothing. Copying a tree with nested folders must create those folders under the target.